The locals in ShotA of Enemy001_1Shot have names that say nothing about their role. The bullet speed is called imageInadeDirectionJikihiAngle. The side-group angles are sumSecondDownAngleAdd and sumSecondDownAngleMinus. The per-volley count is numberType, the pass-through last argument is fModInterval, and the frame gaps are fModString, fModNext and blockLineIdLower. Anyone tuning this pattern has to trace each value through the calls to learn what it controls. Rename these locals so each name states what the value does. The firing timing, angles and arguments must stay exactly as they are now.

ShotA sets up a handful of locals and then, for phases 0 to 2, schedules a sequence of FlameShotNWay_StartCoroutine calls. First comes a side group at 65, 60 and 55 degrees times shotRotateDirection. Then comes a centre fan, which is three volleys in phase 0 and four in phases 1 and 2. Last comes a mirrored side group at -55, -60 and -65. A rest closes each round. The values feeding this are reasonable. Their names are not. imageInadeDirectionJikihiAngle is passed where the speed goes and holds 2.5f, so it is a speed and not an angle. sumSecondDownAngleAdd and sumSecondDownAngleMinus are the ±60 base angles of the two side groups. numberType is 1 or 3 by phase and goes into the rensya slot, so it is the repeat count. fModInterval is 7 and is only forwarded as the last argument, as the comment says. fModString, 3, is added between volleys. fModNext, 15, is added between groups. blockLineIdLower, 60 or 30, is added once per round.

The cause is only naming. The names look unrelated to the values they hold, and the comments already have to explain what each value means. I want the name to carry that meaning so the comments support it and do not stand in for it.

I'll use speed, sideAngleAdd, sideAngleMinus, rensya, delay, shotGap, groupGap and roundGap. I keep rensya rather than an English word like burstCount because the call uses the same romanised style elsewhere, with wayKazu, wayHirosa and bulletSyurui as named arguments. A local that matches the callee's vocabulary reads more naturally in that argument list. I considered folding the literals directly into the calls or lifting them to class constants. Both are larger changes than this needs. The phase branch reassigns rensya, roundGap and addAngle, so those have to stay locals anyway. Keeping the rest as locals next to them keeps the settings in one place. addAngle already has a clear name and stays as is.

Behaviour must not move. The speed local is passed positionally after the named arguments frame and reachMaxSpeedFlame, and the count and delay locals are passed positionally after the named arguments wayKazu and wayHirosa. Renaming a local doesn't change its position in the list, so each argument still binds to the same parameter. The phase branching is untouched. Any phase other than 0 or 1 still takes the rensya = 3, roundGap = 30 settings. The existing comments already describe gaps, side angles and the unused-in-arithmetic last argument. After the rename they line up with the names, and they need no edits.

Every use of each old name has to change. That covers each FlameShotNWay_StartCoroutine call in both side groups and both centre-fan variants, plus every `flame +=` increment and the final round rest. Missing one would fail to compile, so the compiler catches stragglers. These are method locals, so nothing outside ShotA can refer to them. I'll still search the file for the old identifiers to be sure none remain in comments.

A test, if one is written, should record the sequence of FlameShotNWay_StartCoroutine arguments for phases 0, 1 and 2. That means the flame values, angles, speed 2.5, rensya and the trailing 7. It should then confirm the sequence is identical before and after. In particular the spacing of 3 inside groups, 15 between groups and 60 or 30 per round must be unchanged.